The FAT closing message classes (worked hours, revised worked hours, revised entries and the timesheet variant) still pull in the ADO, Equalizer and BusinessObjects namespaces, although nothing in them uses those. They also name their join and data-reference targets by module-qualified paths such as Modulo.MFUN or Modulo.MAPP, which breaks as soon as the referenced message types are reorganised. The messages layer should build without depending on the data-access or business-object layers. These classes should refer to the employee, area, classification, currency, process, timesheet and access-account messages by simple name. Joins and column references must behave exactly as before.

Right now the worked-hours closing message, MFATFechamentoHoraTrabalhada, sits in TORMETO.LawOffice.Messages.Modulo.FAT. It imports TORMETO.ADO, TORMETO.Framework.Data.MessageControl.Equalizer and TORMETO.LawOffice.BusinessObjects. Nothing in its body uses any of them. Its JoinAttribute and DataReferenceAttribute declarations point at MFuncionarioSimplesBase, _MFuncionarioBase, MArea and MClassificacaoHorasDebitaveisTitulos through partial paths like Modulo.MFUN and Modulo.MAPP. Those paths only resolve because they are looked up relative to the enclosing TORMETO.LawOffice.Messages namespace. The sibling classes follow the same pattern: MFATFechamentoHoraTrabalhadaRevisto, MFATFechamentoLancamentoRevisto and MFATFechamentoHoraTrabalhadaRevistoTimeSheet, with Modulo.MSIS, Modulo.MPRC, Modulo.MTMK and Modulo.MUsuario.

Two things cause the trouble. The unused imports tie the messages layer to the ADO and business-object layers for no reason, which gets in the way of separating those layers. The qualified paths hard-code the current sub-namespace layout, so reorganising the referenced message types means editing every attribute in these files.

I plan to drop the three unused using directives and write each referenced type by its simple name in both the join and data-reference attributes. I also considered swapping each partial path for a using directive per module, such as one for Modulo.MFUN and one for Modulo.MAPP. That keeps the coupling to the old layout and spreads it across the import lists of every file, so it gains little. The simple names have to resolve through an enclosing namespace or a project-wide import. The other files changing alongside these are the sibling FAT classes getting the same edit, not a move of the referenced types or that import, and I still need to confirm where the simple names resolve before relying on it. I will keep the table names, column strings and JoinType values untouched, so only the way each type is named changes.

The main risk is name resolution. Simple names now need to be unambiguous across every namespace in scope. _MFuncionarioBase and MFuncionarioBase are different types, and so are MProcesso and MProcessoBase. If two modules expose a type with the same simple name, the build fails with an ambiguity, or worse, quietly binds to a nearer match. Two joins need a separate check:
- In the timesheet variant, one join starts from MPlanilhaHoras rather than the message itself.
- In the same class, another join declares MFATFechamentoHoraTrabalhadaRevisto as its source type.

For both, the typeof arguments have to land on the same types they hit before. The classes are also marked Serializable. If the referenced types change namespace, anything that persists fully qualified type names may need a look, although these message classes themselves stay in Modulo.FAT.

The companion FAT classes need the same treatment, and probably other message folders that use the Modulo-qualified style. The project references to ADO and BusinessObjects may become removable afterwards, but only once nothing else in the messages project uses them.

A test should reflect over each of these classes and read its JoinAttribute and DataReferenceAttribute instances. It should assert the exact referenced Type for every entry, together with the column names and join types. If the data layer can produce SQL for a message without a database, comparing that output before and after would pin down that the joins did not drift. A plain build of the messages project with the three removed imports absent confirms the decoupling.